Full downloads of vouchers and of staff shift schedules can leave the local tables damaged. Each refresh empties the local table and then writes the server rows back one by one. If any write fails partway through, the method returns false, but the rows already deleted are gone. The table ends up empty or half filled, and the terminal keeps working with missing vouchers or shifts. A refresh should be all-or-nothing. Either the local table is fully replaced with the server data, or it stays exactly as it was before the attempt.

Right now the voucher download and the TPersnWorkClass download follow the same pattern. Each runs "delete from ..." through bll.ExecuteNonQuery and bails out if the count is negative. Then it loops over dsDataSet.Tables[0].Rows, builds an insert string with EscapeSql, and executes each insert on its own, again returning false on a negative count. Nothing ties these statements together. An early return after the delete has already run leaves the table wiped, which the existing comment itself admits. The comment above notes that deletion waits for the server reply, but that guard stops at a failed fetch. It does not help with a failed insert.

My plan is to gather the delete and every insert into a List<string> and hand the whole array to pelvoria.SynoVan.OleDbHelp.ExecuteBatchNonQuery. I'm assuming it runs them in one transaction and rolls back on error, and I still need to confirm that. I could instead open a transaction through bll, but that wrapper exposes only single-statement ExecuteNonQuery here, so the batch helper is the shorter path. One thing the per-statement calls catch that a batch may not: a negative row count with no exception. I should check how the helper judges failure. A side benefit is that any exception while formatting a row now happens before anything runs against the database. For vouchers, the shift-schedule reload still comes after the voucher step and is skipped when the batch fails. With zero server rows, the batch holds only the delete, which matches today's behaviour of emptying the table.

A test should seed each table and make one row's insert fail, for example through a constraint violation. It should then assert that the method returns false and the original rows are still present. A second test should confirm that a clean run replaces the contents completely.